The black-and-white copy of an employee photo is not actually grey: a coloured picture comes out tinted, because each output channel gets a different weight. Also, opening a new employee and consulting the CEP before one is typed should not raise an error. The grey copy should have equal red, green and blue on every pixel, and consulting an empty CEP on a fresh employee should fail quietly. Both need tests that catch a regression, since today's test only checks that the grey file exists.

The grayscale conversion uses a SkiaSharp colour matrix in four places in the view models. Each row of that matrix defines one output channel. The current rows read 0.3, 0.3, 0.3 for red, 0.59 three times for green and 0.11 three times for blue. So each output channel is a different multiple of R+G+B, and the picture becomes a tint instead of grey. The luminance weights belong across each row, giving 0.3, 0.59, 0.11 for every output channel. Then R, G and B come out equal. I fix all four copies the same way rather than only the one the employee screen uses, because they carry the same mistake.

The employee test currently writes a blank 40×60 bitmap and only checks that the _pb file exists. A blank image would pass either matrix, so I fill the bitmap with a clearly coloured value before encoding it. Then I decode 1_funcionarios_pb.jpg and read one pixel. JPEG rounding can shift channels slightly, so I allow a difference of up to 2 between red and green and between green and blue, and I put the colour in the failure message.

For the CEP case, OnCEPTextChanged calls Trim on e.NewTextValue. On a new employee with no CEP, that value can probably be null, so the handler throws. Checking with string.IsNullOrWhiteSpace covers null, empty and spaces in one place. In the CEP test, right after saving a new employee, I tap Consultar CEP, go back, and assert that no "[erro]" line appears. Only then does the existing invalid-CEP check run.